When a company is edited and marked inactive, the question about unlinking its people and visitors comes only after the company has already been saved. If the user answers No, the company still ends up inactive with all its links in place. Answering Yes unlinks the visitors but leaves them active, still on their terminals, and keeps their cars and tags. The user should be asked before anything is saved, and No should save nothing. Yes should do what the confirmation promises: the visitors are deactivated and taken off their terminals, their cars and tags are deleted, and they are unlinked from the company.

Today the save handler runs the transaction first. Afterwards, in the link-sync code, it checks `!_empresa.Ativo` and only then calls `ValidarRemoverVisitante`. By that point the inactive flag is already persisted, so a No answer leaves an inactive company that keeps its links. A Yes only calls `DesvincularTodasPessoas` and `DesvincularTodosVisitantes`, which unlinks the records but does not deactivate the visitors or touch their vehicles. I'll move the confirmation into the save handler, right after the name validation. It applies only when `_isUpdate` is set and the active checkbox is unchecked, and anything other than Yes returns before a session is opened. The sync branch then unlinks unconditionally, because reaching it means the user agreed.

For the visitor side effects I won't copy the entity mutations from `RemoverEmpresa`. Setting `Ativo = false` and deleting the vehicles directly skips the terminal. Instead I'll add an `EmpresaService.DesativarVisitantes` that goes through `VisitanteService.DesativarVisitante` for visitors that are still active, and through `EditarVeiculo` for each car, the same path an inactive visitor's cars take, tags included. `RemoverEmpresa` then calls it as well and keeps only the unlinking. Visitors that are already inactive still have their cars cleaned up.

A test should save a visitor and two tagged cars on a terminal, then remove the company. It should check that the visitor and both tag users are gone from the terminal, that the visitors are inactive and unlinked, and that no `Veiculo` or `Cartao` rows remain.